Several source files in the WorldBuilderCS project carry using directives for namespaces they no longer reference. These include WIN32, UndoRedo, SceneGraph, Terrain, UI, Reports, MetadataViews, HotkeySystem, ObjectBrowser and Operations. The clutter hides real dependencies and triggers unused-import warnings. The imports should reflect only what each file actually uses.

This file imports WorldBuilderCS.WIN32 twice, once as a namespace and once through the NativeImports alias, and it also imports WorldBuilderCS.UndoRedo. As far as I can tell, nothing here calls NativeImports or any WIN32 or UndoRedo type anymore, so these directives are probably dead. The same pattern repeats across sibling files: each imports one or more WorldBuilderCS sub-namespaces (SceneGraph and its Traversers and Utility children, Terrain, UI, Reports, MetadataViews, HotkeySystem, ObjectBrowser, Operations) that it appears not to touch. I am only dropping directives. I am not rewriting any code to use fully qualified names, so behavior cannot change.

The real risk is a type that resolves only through one of these imports, such as an extension method or a simple name that is ambiguous or implicit. Removing the directive would then cause a build error, not a silent change. The test is a clean build of the whole solution with no new errors. Ideally it also shows fewer unused-using warnings. No runtime test is needed.